When a device shape on the vehicle diagram is dragged or set beyond the allowed area around the vehicle image, it should stay where it was. After that, it should still move normally to any position inside the area. Today the out-of-bounds check goes wrong, so shapes can end up stuck or misplaced.

This is the handler that runs when a shape's position is about to change. It builds the allowed rectangle, Vehicle, from the background's bounds: it starts half the background width to the left and above, and it is twice the width wide and height plus width tall. It then cancels the change if the shape lies outside that rectangle. The trouble is that it tests Thumbnail.X and Thumbnail.Y, which are the shape's current position, not the one being requested. So a move that goes out of bounds is not caught. And once a shape sits outside, every later move, even one back inside, is cancelled. The fix is to check the proposed position from e.NewValue, cast to the diagram's Point type, together with the shape's Width and Height.

Naming that Point type in full avoids a clash with System.Drawing.Point. Other files that import both namespaces probably need an alias so that Point still means the drawing type there. A test should move a shape far outside and check it has not moved, then move it to an inside point and check it lands exactly there.